The one-shot report timers in the internal report window pass a bare -1 as the period to mean "never repeat," so a reader has to rely on a nearby comment to understand it. The "no repeat" intent should be readable from the timer calls themselves, with no change in behavior.

Right now two places in this window build a System.Threading.Timer for ReportTrigger with a 50 ms due time and a period of -1. One is the handler after a data folder change, and the other is InternalReportWindow_Load. The -1 is the framework's value for an infinite period, which means the callback fires once on a thread-pool thread and never again. The code works, but the number is unexplained, so the first handler carries a comment partly to decode it. The second handler just says it is the same one-shot load.

I'll replace -1 with Timeout.Infinite in both constructors. That named constant has the same value, so the timer's behavior, the due time and the callback all stay as they are. I'll also reword the comment so it says "infinite period" and no longer points at the literal. Timeout should resolve through System.Threading, which the unqualified TimerCallback probably already relies on, but I still need to check the using directives. Since the value doesn't change, there is nothing new to test beyond confirming that the report still loads once after about 50 ms.